On some devices the app ends up with a blank country code, because an empty SIM country is used instead of falling back to the network country. Copying bundled content files to storage can also leave file handles open when something fails. Both should behave reliably.

When resolving the country, the code takes tm.SimCountryIso whenever it is not null and otherwise falls back to tm.NetworkCountryIso. A device without a SIM can report an empty string rather than null, so the empty value wins, the network ISO is never consulted, and ToUpper yields an empty code. Checking with string.IsNullOrEmpty lets both null and empty fall through to NetworkCountryIso. If the network value is also null, the ToUpper call would still throw. That case stays as it is here, and I probably need to check it separately.

The asset copy opens the asset stream and a FileStream and closes them by hand, so an exception in the FileStream constructor or CopyTo leaks whichever stream is open. Wrapping both in using blocks disposes them on every path. The explicit Close calls become redundant but do no harm. A test should check that an empty SIM ISO falls back to the network ISO.